Clean up the leftover scratch variables in the Outlook add-in's folder selection and room tree-building code. The switch on the folder index goes through a throwaway local named testex. The tree builder creates its nodes through temporaries named testit and testit2 and then aliases them into roottier and someChild. This makes the code harder to read and review. The tree items should be built directly under their meaningful names. Behaviour must stay exactly the same: the same headers, sort indices, tags, names and parent/child structure.

Right now the folder-selection method copies index into a local testex and switches on that. The tree-building method builds a RoomTreeViewItem called testit, sets sortindex, Header, originalHeader and a Name of "N" plus a hyphen-free Guid, and only then assigns it to roottier before adding it to groupTreeView. Inside the contact loop it does the same with testit2: it fills in sortindex from indexer, the header fields from FullName, Tag from Email1Address, and a fresh Name, then assigns the object to someChild and adds it to roottier. Nothing here is broken. The extra names are just noise, and the stray double semicolon after the testit2 constructor adds to it.

I'll switch directly on index and build the objects under their real names: roottier for the top node and someChild for each contact. someChild is already declared at the top of the method, so I reuse it in the loop instead of declaring a new local each time. Since every iteration reassigns it before it is used, there is no risk of leftover state between contacts. I am keeping the property order and values as they are. Name must stay a valid identifier, so the "N" prefix and the "N" Guid format stay.

The early return when myItems is null still comes after the root is added, so an empty group still shows its header. No other code should depend on these locals. A test should check that the output is unchanged: one root item with the given header and sortindex, and children whose sortindex values step by 10 from 10, whose Tag is the email address, and whose Name values are unique and start with "N".